Forms and callers that set ToolButton properties with names like ToolButtonType.Check, ToolButtonDropStyle.Separate, ToolButtonBackground.Transparent, or row-slice names like solo and last do not compile, because the enums only know the newer names. Those older names should keep working with the same behaviour.

ToolButton's nested enums expose only the current names: Normal and Invisible, RowStart through RowFull, Always and OnArrow, Normal and Toggle. Designer-generated code and other callers probably still use other names for the same choices, such as Check, Click, GenericButton, Separate, Transparent, none, top, last, solo, Standard, Class3 and ClassXp. Rewriting every caller would touch many forms and their designer files. Adding aliases with explicit values that point at the existing members is cheaper and keeps the numeric values unchanged, so behaviour does not move.

Because the aliases share values, Enum.GetName and ToString may return either spelling. The designer could also serialize an alias, and a switch cannot list an alias and its target as separate cases. I need to check that no existing switch does that. A test should confirm the values match, for example that Check equals Toggle and makes a toggle button hold Checked after PerformClick.